The payroll web service does not let clients fully manage a contract's cost-center assignments or its programmed payroll items. A client cannot ask whether a cost center is already assigned to a contract, cannot list a contract's cost-center assignments, and cannot create or update programmed items. It can only read programmed items and delete cost-center rows. The duplicate check in the service also compares against the wrong column, so its answer cannot be trusted. Clients need GET endpoints `NominaCentrosCostosDuplicada` and `NominaCentroCostosGet`, plus POST/PUT on `NominaItemsProgramadosSaveChanges`.

Right now the service contract exposes `NominaCentrosCostosSaveChanges_DELETE` for cost-center rows and a GET for programmed items, `NominaItemsProgramadosGet?ids=`. The service class already contains a duplicate check and a per-contract listing of `Nomina_Contratos_CentroCostos`, but nothing on the interface routes HTTP calls to them. The duplicate check also matches `idCentroCosto` against `x.idTercero`, so it reports whether the contract has a row for that tercero, not for that cost center. The duplicate check uses lower-case `idTercero` and `idContrato` and the listing uses lower-case `idContrato`, while the entity's properties are probably now `IdCentroCosto` and `IdContrato`. I'll switch both queries to those names, so the duplicate test compares cost center and contract.

For the contract I'm following the existing patterns. The two reads become GETs with query-string parameters and WrappedRequest, like `NominaItemsProgramadosGet`. `NominaCentrosCostosDuplicada` returns a bool, and `NominaCentroCostosGet` returns `Nomina_Contratos_CentroCostos_NoRef` projections, so entity references stay out of the JSON. The programmed-item writes share one `NominaItemsProgramadosSaveChanges` template, with POST going to `_CREATE` and PUT going to `_UPDATE`. They use a Bare body so the `Nomina_ItemsProgramados_NoRef` is the raw JSON payload, and both return `ModificacionUI_V2`. Splitting by verb on one URI is simpler than a single method that guesses from the payload whether to insert.

The service class needs implementations for the two save operations, and I still need to check those. The listing returns an IQueryable without materializing it, so I should confirm it still enumerates correctly after the method returns. Tests should pin down four things. The duplicate check is true only when both cost center and contract match, and false for the same tercero under a different cost center. The listing returns only the requested contract's rows. POST creates a new item. PUT modifies an existing item and does not insert a duplicate.